The event hub's invoke options have piled up into overlapping names (Wait, Async, Asynchronous, InvokeAsTask, NoBlock), and nothing says which thread a handler runs on or whether the publisher waits. Each option should plainly name one delivery mode so publishers and subscribers agree.

Right now the encoder profile publishes PreProfileFileEndedEvent with InvokeOption.Wait, so handlers can finish with the output set before the main file is renamed or recorded. ProfileFileCreatedEvent goes out with InvokeOption.Async. Subscribers elsewhere use Async | NoBlock, InvokeAsTask or Asynchronous for what is probably the same thing, and it is unclear which side wins when publisher and subscriber disagree. The new hub delivers on the thread pool, on the UI thread through SynchronizationContext, or on the UI thread while the publisher waits. Any option other than Default passed to Publish overrides the subscriber's. So I map Wait to Blocking and Async to ThreadPool. I don't invent a new per-event mode.

Because the publish option overrides, the remote control agent's ThreadPool subscription to PreProfileFileEndedEvent will still run blocking here, which is what the rename ordering needs. I still need to check what Blocking does when SynchronizationContext is null, or when the publisher is already on the UI thread. Every other caller using the old names must move too. A test should show that Publish with Blocking returns only after the handlers have finished and changed outputFiles.MainFile, and that ProfileFileCreatedEvent publishing does not wait.